The reward popup code has misleading local names. The worst is a boolean called isOrganic that actually holds the result of the non-organic check, so anyone reading it would assume the 500-coin bonus goes to organic installs. There is also a vague spData for the ball skin data. Rename these so they say what they hold, keep behaviour exactly the same, and tidy the explaining comment.

Right now the popup setup reads the reward skin id, looks it up with TDBallTable.GetData and stores the result in spData, then logs its icon and sets m_ImgSkin's sprite from "BallsSpritesData". It then stores GameExtensions.IsAfNonOrganic() in a local named isOrganic. That flag picks 500 or 0 for m_RewardNum and toggles m_ObjReward_Extra. The code is correct, but the name says the opposite of what the value is. The existing comment warns readers about the mismatch and says the 500 coins go to non-organic installs only. Fixing the name is better than keeping a comment that apologises for it.

I'll rename isOrganic to isAfNonOrganic, matching the method it comes from, and spData to ballInfo. The comment shrinks to a plain statement that the 500 coins go to non-organic installs only. This is purely a rename: no condition, value or call changes. The m_RewardSkin > 0 check, the null check on the ball data and the Debug.Log stay as they are. Similar vague names elsewhere (flag, obj, crushReward, prefabPlaneRedirect) get the same treatment in their own files. There is nothing new to test. Any existing check that non-organic installs see +500 Coins and the extra reward object, while organic installs see +0 Coins without it, should still pass unchanged.